The reserved root id "verse" is written out as a bare string literal in the collective runner and again in the desktop library's board loading and validation. If it is mistyped or renamed in one place, planning and loading quietly disagree about what the root is. Every place should use one shared definition.

Today CollectiveRunner asks the graph for its top-level units by passing the literal "verse" to ChildrenOf. It does this in two places: in the static Validate overload that checks a collective's plan, and in the method that runs a collective, where it computes roots. DesktopLibrary repeats the same literal in several places. One rejects a module id equal to it. One accepts it as a wire source. One seeds the breadth-first level walk with it. One stops the manager walk when it reaches it. None of these copies is tied to the others, so a typo in any one breaks the contract without any error. I am putting the name on CollectiveGraph as Verse, because the graph is the type whose edges use it. Both files then read it from there.

This only changes names. The value stays "verse", and the comparisons stay ordinal. Existing boards should probably load just as they do now. I'll grep the project for any other "verse" literals, such as tests or serialization code, and switch them too. A test should check that a board whose module is named "verse" is still rejected, and that top-level wires still resolve to roots.